Every place that wraps a native handle asks the wrapper factory whether it already holds a managed wrapper for that handle, and releases the surplus native reference if so. The boolean that carries this answer has a different name in each file, such as needsReleaseWhenDisposed, tmp or invokeCountUp. The first suggests a release deferred to disposal, which is wrong: the release happens immediately. Readers trying to check reference counting get misled. The flag should have one accurate name everywhere, with the comments matching it, and runtime behaviour must not change.

In this file, each getter that returns a wrapped object follows the same pattern. It checks that the native pointer is not IntPtr.Zero, declares a local boolean named needsReleaseWhenDisposed initialised to false, and passes it as the out argument to the type's Factory.Get. If the flag comes back true, it calls the matching Djinee release function, such as Data_Range_Release or ExportOBJ_Release, on the handle right away. The comment in the Data_ReportData getter explains this: the factory may already hold a wrapper for the handle, so the extra reference from the getter is released at once, keeping one native reference per wrapper.

The problem is the name. needsReleaseWhenDisposed suggests the wrapper should release something later, at Dispose time. The code does the opposite and releases immediately, inside the getter, and only when the factory reports an existing wrapper. Other files use tmp, which says nothing, or invokeCountUp, which describes a side effect in the factory rather than what the caller branches on. Three names for one concept makes the reference-counting rule harder to check. The comments that mention the variable by name pick up the same confusion.

I'm renaming the variable to found in every getter here, because what the flag tells the caller is that the factory found an existing wrapper. I'm also updating the Data_ReportData comment so it refers to found. The code's repetition invites pulling Get-then-Release into a shared helper, but the sites call different type-specific release functions. A helper would need a delegate or generic plumbing, which is a bigger and riskier change to lifetime code than this task calls for. A pure rename keeps every call site textually parallel and leaves the generated-looking pattern easy to compare across types.

The edge cases are about keeping behaviour identical. The IntPtr.Zero guard stays as it is. The release still runs only when the flag is true. The comment's warning still applies, because releasing unconditionally would drop the reference the new wrapper owns. Each site must keep its own release function. In the Data_Range getters, for example, the release has to remain Data_Range_Release and must not be swapped for a neighbour's while editing. Since this is a C# local passed by out, the rename cannot change semantics as long as no other identifier in scope is already called found. That probably holds, but I will confirm the build is clean.

The same rename has to happen wherever this pattern appears: the files using var tmp with single-line ifs, and the ones using inline out bool invokeCountUp, including their comments. One of those comments says "when the factory counted up", and it should be reworded around found. Other files likely follow the same pattern, so I'll search the project for all three old names to catch any I've missed.

Since nothing functional changes, a test should pin down the reference-counting behaviour these names describe. Fetching the same native object twice through a getter should return the same managed wrapper. After both wrappers are disposed, the native reference count should be back where it started, with no leak and no over-release. A case where the first fetch creates a new wrapper should probably show no immediate release. Running the existing suite before and after the rename should give identical results.